Callers of AdManager.ShowIncentivized always have to pass a failure callback, even when they only care about the rewarded success. Callers should be able to leave out the failure action. When no rewarded video is available, the call should then return quietly instead of breaking.

Right now ShowIncentivized requires three arguments. When IronSource.Agent.isRewardedVideoAvailable() returns false, it mutes sound through AudioController.MuteSound(true) and then calls _failedAction() with no check. So any caller that passes null gets a null-reference exception on that path. Some new callers probably have nothing to do on failure, and forcing an empty lambda on them is noise.

I'm giving _failedAction a default of null and guarding the early-return path so the callback only runs when it's set. That is better than making every caller supply a no-op, and the existing call sites keep compiling unchanged. One thing to check: the failure callback may also be invoked elsewhere in this method, such as in the ad-closed or ad-not-watched handling further down. That spot needs the same guard if it exists. A test should call the method with the failure action omitted while no video is available, and confirm it returns without throwing.